The main-line button on the main window opens the task list window, but the window shows whatever tab it defaults to rather than the main-line tab. The separate task button is meant to land on the activity tab, so the main-line button should open the task list with the main-line tab selected. Players tapping "main line" should see main-line tasks right away. The main-window button test should check that the main-line content is showing and the activity content is hidden.

Right now btnMainLine is wired through combineBtnClick to a lambda that calls OpenWnd() on the GUIWndTaskListNew singleton. The window then opens on its own default tab. Since the task button already leads to the activity tab, the main-line button takes the player to the same place, which defeats its purpose. The fix is to select the tab after the window comes up. showWnd takes a callback, and other buttons here already use showWnd, so I'll open the window with showWnd and in the callback set wnd.togMainLine.isOn = true. I'm doing it in the callback rather than setting the toggle before opening because the mono and its toggles probably aren't ready until the window has loaded. The logic is more than a lambda should hold comfortably, so I'll move it into a private handler next to _onClickOnlineReward and document why it exists.

One thing to check is whether OpenWnd does extra setup that showWnd skips, such as refreshing the task data. If it does, the tab could switch but show stale content. The existing test clicks each button and waits for isShow. It should also assert that goMainline is active and goActivity is inactive once the task window is open. That pins down that the toggle change actually drives the tab content.